Several comments in the XY chart element still refer to curve and label fields by short names such as zsc, zsd and zpo. The code uses the descriptive field names, so the comments no longer match it. They should name the real fields, so the drawing and label-measuring logic can be followed without guessing.

In the curve-drawing loop, the comment says only curves flagged zsc are drawn unless drawAll is set, and that zsd marks a curve as already drawn. The code right below it checks SeriesSettings[curveIndex].IsVisible and IsHighlighted. The summary on Paint likewise calls the label size field zpo. A reader has to work out which field each short name means. The behaviour is not the problem. The comments simply point at names that the surrounding code no longer uses.

I am only correcting the comment text, so that each one names the field that is actually read. That means IsVisible and IsHighlighted in the loop, and Width for the size field in the Paint summary. I am also noting Index there, though whether Index belongs alongside Width still needs a look. The same stale names (zpo, zpn, zrg, zre, aage) appear in the axis and label layout code, so those comments move to Width, Row, IsVisible, Visible, IsAutoScale and GridLabel in the same pass. Nothing executable changes. There is nothing for a test to check beyond the project still building.